The puzzle play screen has the virtual screen size written as bare numbers: 720 for the divider height, 1280×720 for the pause overlay, and 640 for centring the "PAUSED" label. If the virtual resolution changes, these drift out of sync with the rest of the game. The image-loading code is also cluttered with fully qualified I/O type names and a vague stream variable name. The screen should take its size from the game's single definition of the virtual resolution, as other scenes now do. Behaviour at the current size must stay the same.

Right now `PuzzlePlayScene` draws three things against a hard-coded 1280×720 canvas. The right-panel divider is a 2-pixel rectangle at x 978 that runs 720 high. The pause overlay is a translucent rectangle of 1280 by 720. The "PAUSED" text is centred by taking half its measured width away from 640. Other scenes, such as `TitleScene`, are moving to `GameConstants.VirtualWidth` and `GameConstants.VirtualHeight`, and this screen should match. Otherwise a change to the virtual size would leave the overlay covering only part of the screen, with the label off-centre.

I'll swap in those constants only where the number stands for the screen size. The 720 in the divider becomes the virtual height. The overlay rectangle uses both dimensions. The 640 becomes half the virtual width. I'm leaving 978, `InfoX`, and the label's y of 280 as they are. They are layout positions, not screen dimensions, and deriving them from the resolution would be a separate design decision. This only keeps the current output the same if the constants are 1280 and 720, so I'll check their definitions before relying on that. If `VirtualWidth` is an int, `VirtualWidth / 2` is integer division. For an even width that gives exactly 640, and the subtraction with `sz.X` still produces a float, so the label position doesn't change. An odd width would truncate by half a pixel, which doesn't matter.

The second part is cleanup in the image paths. The decrypt-or-read branch and `LoadTextureFit` spell out `System.IO.Path`, `System.IO.File` and `System.IO.MemoryStream`. `TitleScene` already uses `Path` and `File` without qualification, so System.IO is probably in scope through implicit or global usings. I still need to confirm this file compiles without the prefix and that nothing else named `Path` or `File` causes ambiguity. I'm keeping `System.Drawing.Image` fully qualified. A bare `Image` could clash with another type in scope, and this file has aliases to sort out `Color` and `Point` in the same way. `System.Drawing.Imaging.ImageFormat` also stays qualified, because I won't add a using just for that. I'll rename the local `ms2` to `stream`. There is no other stream variable in that method for it to be "2" of, and `StageSelectScene` gets the same rename so the helpers read alike.

None of this changes control flow. `LoadTextureFit` still only shrinks. When the scale is at least 1 it uploads the original bytes without re-encoding, and it still clamps each dimension to at least 1 pixel. In the loading block, ".dat" is still compared case-insensitively for decryption, anything else is read raw, and the surrounding catch still leaves the texture null so tiles fall back to numbered blocks.

Alongside this, `GalleryScene`, `ClearScene` and `TitleScene` get the same kind of cleanup, and the other scenes should get a quick look for leftover 1280/720/640 literals.

A test should check that `LoadTextureFit` returns the source dimensions for an image that already fits. It should also check that a larger image comes back within maxW by maxH with its aspect ratio kept. For drawing, the useful assertion is that the pause overlay rectangle equals the full virtual size, and that the label's x equals half the virtual width minus half the measured text width.